The Affinity class uses names that are hard to read. The field holding the process-start watcher is called `pse`, and the helper that applies the affinity mask to one process is called `SetAffy`. Give them clear, descriptive names so readers can follow the code without guessing. Behaviour must stay exactly the same. The class's public surface must not change.

Today the static `Affinity` class stores its `ManagementEventWatcher` on Win32_ProcessStartTrace in a private field named `pse`. `ChangeWatch` first applies the mask to existing processes. It filters their ids to the range above 11 and below 10000000, sorts them, and calls `SetAffy` on each. Then it creates the watcher, hooks `NewProcStarted` and starts it. `NewProcStarted` parses the ProcessID from the event and also calls `SetAffy`. `SetAffy` returns early for the current process's id. Neither name says what it means, so I'll rename the field to `procStartWatcher` and the method to `SetAffinity`.

Both members are private, so the rename is limited to the two call sites and the three uses of the field inside this file. Callers of `ChangeWatch` and `Change` are unaffected. The project has another affinity class with its own `SetAffy` and `pse`. I'll rename its `SetAffy` to `SetAffinity` too, so the two stay consistent. Its `pse` field probably stays as it is for now. This is part of a broader naming cleanup across the library, alongside renames like `dummy` to `key` and `U` to `_udp`.

No logic changes here: same filter, same ordering, same query string, same order of attaching and starting. Existing tests should pass unchanged. A build is enough to confirm that no reference to the old names remains.